The XML doc comments on ReadSymbolInfo and ReadArraySymbolInfo in the Mitsubishi protocol class name the symbol object they create as "PLCPLCData". That doubled name is a typo and matches no real type, so anyone reading the docs or IntelliSense is misled about what comes back. The comments should name the actual type, MCPLCData, so the documentation matches the code.

Both ReadSymbolInfo and ReadArraySymbolInfo carry the same copied summary: it says they create a "PLCPLCData object class", and the returns tag says "PLCPLCData". The doubled prefix looks like a slip. The Mitsubishi implementation's symbol data class is MCPLCData, so I'm naming that in both the summary and the returns tag. I'll check that the class really exists under that name before committing. The rest of the sentence still says "the PLCData object is used to in the processing". That reads as a general reference to the PLC data concept, so I'm leaving it alone rather than rewriting the comment wholesale. The methods' declared return type is IPLCSymbol, and naming the concrete type in the docs still tells readers what they actually get.

This touches comments only, so behaviour and signatures stay as they are and no test applies. A build with XML documentation generation should still be clean. The same cleanup is fixing typos in the shared protocol base's event and state-change comments, such as "Tri ger" and "immedicate".